When a package manifest XML has no Id or no Name, adding it as a local package still goes ahead. The result is a registered package with no identity. Such a manifest should be rejected before anything is written, so that no broken package entries build up.

Right now GetRegPackageFromXml deserializes the manifest with FromXmlPathToObject into a PackageAdd. It then goes straight on to checking MainFileName and building the PackageReg. Nothing checks whether the fields that the package model marks as Required are actually present. A manifest without an Id or Name therefore produces a registration anyway. The Required attributes on PackageAdd probably already exist, so the simplest fix is to honour them. I'll call Validator.ValidateObject with validateAllProperties set to true right after deserialization, which needs the System.ComponentModel.DataAnnotations using. I prefer this to hand-written null checks on Id and Name because the model's annotations stay the single place that defines a valid manifest.

The call throws a ValidationException. It sits right after deserialization and before the rest of the method, so nothing is written on failure. Callers such as the add form probably need to catch this exception and show it to the user; that still needs a look. Tests should confirm that a manifest missing Id or Name throws and leaves no package key behind, and that a complete manifest still registers.